When a field of one of the generated OBRIFEN objects is null, its whole-object XML text writes a bare closing tag such as "</Omschrijving>" with no opening tag. This affects the text produced for the empty path. The result is not well-formed XML, so anything that parses or round-trips that text fails or reads it wrongly as soon as an optional field is missing. Null fields should come out as a well-formed empty element of the same name, for example "<Omschrijving/>". Fields that hold a value should serialize exactly as they do now.

The whole-object branch builds the XML string field by field in a StringBuilder. For each reference field (BronEntiteit, ObjectType, Identifier, Omschrijving, Categorie, InstellingenIdentifier, Waar, Commando, InstellingenCommando, InstellingenUitlegURL, Wizard, Auteur) it writes "<Name>value</Name>" when the field is non-null. When the field is null it writes only "</Name>". A lone end tag with no matching start tag makes the document malformed. Any XmlDocument or XmlReader load of that fragment, once it is wrapped in its parent element, throws or misaligns every following element. The bug only shows up when an optional field is actually null, which is probably why it went unnoticed.

The fix is to emit the self-closing form "<Name/>" in each else branch. I could instead drop the element entirely for nulls. But readers may expect every element to be present in order, and an empty element keeps the same shape as the populated case. Writing "<Name></Name>" would also work. The self-closing form is shorter and is what an XML writer would produce for an empty element. I am keeping the literal-string style rather than switching to XmlWriter. That would touch escaping and formatting for every field and go beyond this fix.

VersieDatum is always written with Conversions.ToString and has no null branch, so it stays as it is. The non-null branches also stay byte-for-byte the same; values are still concatenated without escaping. Fixing that is a separate concern and I leave it alone here. One edge case to keep in mind is that a reader may treat an empty element as an empty string rather than as null. Whatever parses this text probably already has to cope with that when a field holds "". It still needs a look to confirm that the round-trip maps empty back to null where that matters.

The same pattern exists in sibling classes of this generated family, some with extra fields such as Pad, VertaalOutput and FixedOutputFile. Those need the same correction so the output is consistent, and I should search the project for any remaining bare closing-tag appends. A test should build an object with every reference field null, take the text for the empty path, wrap it in a root element, and load it with XmlDocument. It should assert that loading succeeds and that each element exists and is empty. A second test with all fields set should confirm the output is unchanged.